The code is full of explicit casts that add nothing. The result of CommonNamespace.GetInfo is cast to bool, and the current-version info object is cast to its own base type. The casts are noise and make the code harder to read. They should go, with no change in behaviour.

In the AutoSubmitIPAddress getter, CommonNamespace.GetInfo is called with a bool default of false, and its result is cast to bool. That cast is probably redundant because the call already yields a bool, most likely through a generic overload that infers the type from the default. Before I drop the cast, I still need to check which overload actually binds. In the version-check code, abres is cast to CAClient.WebSiteCurrentVersionInfoBase before ReadFromXmlNode is called. If abres is already typed as that class or a subclass, the method resolves the same way without the cast, so calling it directly reads better.

This is part of a broader cleanup. The Infos store code has the same pattern with IInfoStoreAdditionalFunctions casts on KonfigurationInfo, and those get removed too. The risk is that a cast changes which overload or explicit interface implementation is picked. So I need to confirm that each call binds to the same member once its cast is gone. Existing tests should cover the behaviour. If any are missing, a test should confirm that AutoSubmitIPAddress still reports false by default and that the version info still parses the "CurrentVersion" node.